When ranks are generated for a whole standard, students who are no longer active still receive a rank and take a position, which pushes active students down. Rank numbers should be assigned only among currently active students, so the published ranks reflect the real class.

In this branch, which ranks the whole standard, the query selects finalResult rows for the current department, result and standard. It keeps rows that are not retests, not pending, have includeInRank = 1 and have the pass status. It orders them by IsSiddhiMark and then by percentage descending, and ranks are assigned in that order. Nothing checks whether the student is still active, so a student who has left or been deactivated still holds a slot and shifts everyone below them. I plan to restrict the set by requiring sid to be in the set of student sids where active = 1. A subquery keeps the change inside this one string and leaves the column list and the consumer of the result set as they are. A join would risk column ambiguity in the unqualified select list.

The else branch probably builds a similar query, maybe per division, and it likely needs the same filter. I still need to check that. The ordering, including flagged students sorting after unflagged ones, stays the same. A test should set up an inactive passing student with a high percentage in a standard, run ranking, and confirm that the student gets no rank and that active students are numbered without a gap. It should also confirm that inactive students' existing rankNO values are not touched.